Pressing Stop during a version 1 join import does not actually stop the reader. When a user stops the import while the source file, such as a CSV, is being read, the rows keep being read and a join list can still come back. Stopping should end the read promptly, finish the process cleanly, hand back no partial list of joins and record no read error. This matters because a stopped import should never leave the event holding half-imported or unwanted participant data.

The reader's row loop runs inside a BackgroundWorker's DoWork handler. Its cancellation check looks at e.Cancel, but that flag on DoWorkEventArgs is only an output the handler sets itself. Nothing sets it, so the check never fires. When StopProcess asks ReadWorker to cancel, the request shows up in ReadWorker.CancellationPending, which the loop never reads. So the stop is ignored and reading runs to the end.

I plan to test ReadWorker.CancellationPending at the same spot. When it is true I set e.Cancel = true and return without assigning e.Result. That keeps the existing comment's promise that no partial list is reported. It also lets the completed handler see a cancelled run instead of a normal finish. Setting e.Cancel matters because reading e.Result on a cancelled run throws. The completion path probably already branches on Cancelled, but I still need to check that it does not read Result or record an exception there. This is the smallest fix, because the worker already supports cancellation and only the flag being tested is wrong. The other readers under the Import namespace probably deserve the same look.

The test drives ImportJoinProcessorV1 on a small CSV with a header and two data rows. It turns on HandleProgressReport and swaps ApplicationFramework.ProgressReporter for one that calls StopProcess, so the stop arrives while the first row is read. The test has to set a current user and a running parameter, then restore the reporter and clear the user afterwards. It should pin down three things: the process completes within a bounded wait, ReadDataException stays null, and config.ImportAllJoins stays null.